In the main menu startup code, the local counter that drives the "rate us" prompt has a truncated, unclear name. It should be renamed so it clearly reads as a count of launches toward the rate-us dialog. Behaviour must stay exactly the same.

On startup, the main menu reads the "RateUs" value from PlayerPrefs with a default of 0 and logs it. It increments the value and shows rateUsDialog when the value modulo 5 is zero, then writes it back under the same key. The local holding this value is called rateCont, which looks like a typo and says little about its purpose. I'm renaming it to rateUsCount so it matches the key and the dialog it controls. This is a pure rename confined to one method. The PlayerPrefs key "RateUs" stays the same, so stored counts carry over between app versions. The log string "ratecont**********" also stays the same, in case anything searches for it.

Since the variable is local, no other code can depend on its name. A test only needs to confirm that the dialog still appears on every fifth launch and that the stored count still goes up by one per launch.